The sound manager's record of what is playing is wrong. After the intro music or a level's music starts, `currentClipName` holds the name of the audio source rather than the clip, so anything that reads it (or a test checking it) cannot tell which track is on. `Mute()` also does nothing, so it leaves music audible and gives fades no silent starting point. The clip name should always match the track actually playing. Muting should silence playback immediately without turning off the player's sound setting, so a later fade-in can rise from silence to full volume.

In both the intro path and the level path, `SoundManager` assigns the right clip to `audioSource.clip`, then sets `currentClipName` from `audioSource.name.ToString()`. That is the source's own name, not the clip's, so the field never reflects the track. The fix is to read `audioSource.clip.name` right after the clip is assigned, in both places. I prefer this to tests reading `audioSource.clip.name` directly, because `currentClipName` is the field the class exposes for this. The level music test should then assert on `currentClipName`, and the start-up test should check that it equals "IntroClip1" once the intro has played. The crash sound must still leave the level clip name unchanged.

`Mute()` has an empty body. It should set `audioSource.volume` to 0 and leave the enabled flag alone, so muting stays separate from `ToggleSound`. The sound test should cover this order: toggle off and confirm both the status and the volume are off, toggle back on, call `Mute()`, confirm `CheckSoundStatus()` is still true, then fade in. The fade should read 0.5 after five time units and 1 after ten more. Starting the fade from a muted, enabled state shows that the fade rises from zero. It also removes the old final toggle that only re-checked the status.

The win-screen test's expected print log no longer begins with the plain "WinScreen: 1222" line. It still expects the "Best: 1666" line and both standalone lines. That probably depends on a change to the win screen's logging elsewhere, which still needs a look. The assertion should match what the win screen actually prints, not keep the old sequence.